The admin door list collects door serial numbers into a variable whose name says it holds door names. This misleads anyone reading the occupied-door filter. The name should say it holds serials so the filter reads correctly. The behaviour must stay exactly as it is.

Right now the code goes through the children of _systemItem and skips any MapAlarmContextMenuItem. For each other child that has serialKey, it stores Properties[serialKey] in a list called occupiedDoorNames. Later a door is listed if its lookup serial equals the current item's serial, or if that list does not contain the lookup. So the list holds serials, not names. The name is wrong, and it sits right next to _doorNames, which really does hold names. That makes it easy to think the filter compares names. I'll rename the local to occupiedDoorSerials. That matches _doorSerials and the comment about serials.

This is only a rename inside one method. It leaves the filter condition, the "0" serial when there is no current item, and the order of entries unchanged. Nothing outside the method uses the local. The other files in this batch are doing the same kind of renames. A test, if anyone adds one, should check that an occupied door is hidden unless its serial matches the current item's serial.